The managed declaration for the DirectSound capture-device enumeration function is named DirectSoundCaptureEnumerateW, yet it binds to the ANSI entry point DirectSoundCaptureEnumerateA. Anyone reading the code is misled about which native function is called and which string encoding the callback receives. The name should say what is actually called, matching the playback enumeration declaration.

The DllImport for capture enumeration sets EntryPoint to "DirectSoundCaptureEnumerateA" with ExactSpelling, so the runtime already calls the ANSI export. The managed method name, DirectSoundCaptureEnumerateW, claims the wide version, and the attribute's CharSet.Unicode points the same way. The playback counterpart is declared as DirectSoundEnumerateA and binds consistently. CaptureDevicesCollection is the only caller in this file that uses the misnamed method, and it passes the same shared EnumCallback that playback uses. That shared callback is another reason the name should show ANSI.

I am renaming the method, not switching EntryPoint to the W export. Switching would change how the callback strings get marshalled, and the shared DSEnumCallback delegate would probably need a different CharSet. That is a behaviour change, not a cleanup. The rename keeps the call exactly the same, and I only need to update the one call site in CaptureDevicesCollection. I still need to check whether anything else refers to the old name. A test should pin down that capture enumeration still returns the same device list.